Each time the shop fills its item volumes, the health pack names get their numbers multiplied again. With a 1.5 multiplier, "(25)" becomes "(38)" on the first shop visit, then grows further on each later visit. The scaled number should stay fixed across visits, based on the name the item had before any scaling. Otherwise the label drifts away from what the pack actually heals.

The prefix on PunManager.ShopPopulateItemVolumes walks the health pack list. For each non-null Item with a non-empty itemName, it runs Regex.Replace over that name and multiplies every digit run that fits in an int by the configured multiplier, rounding up. It then writes the result back onto item.itemName. The Item objects are probably shared assets that outlive a single shop visit, so the next call reads the already-scaled name and scales it again. That compounding is the bug.

I considered parsing the number back out and dividing, but rounding up makes that lossy. A flag on the item would also do, but I can't add fields to Item. So I'll keep a static Dictionary<Item, string> that records each item's name the first time the prefix sees it. Every call then rebuilds the scaled name from that stored original. Items that were never cached get cached on first sight, and the null and empty-name checks stay ahead of the lookup. One edge case is that if the multiplier config changes mid-session, the new value now applies cleanly to the original name, which is what we want. One thing still needs a look: if something else renames an item after it is cached, that rename gets overwritten. The test should call ShopPopulateItemVolumes twice and assert that "Small Health Pack (50)" is still in shopVolumeNames after the second call.